A hot water generator or snow melter whose net heat input is exactly 2000*1000 is sized with the steam-boiler tube and gas settings, because it fits none of the non-steam ranges. It should get the large non-steam sizing instead, with no gap between ranges.

Initialize chooses tube size, exit gas temperature and gas mass velocity from the boiler type and HL.NetHeatInput. The first branch takes non-steam boilers below 1200*1000. The third takes non-steam boilers strictly above 2000*1000 and sets tubeod to 76.2 and tubethk to 3.25. A comment in the method already notes the problem: a non-steam unit at exactly 2000*1000 matches none of the first three branches and drops into the steam-boiler branch. So the cause is a strict comparison at the top boundary that leaves that one value uncovered.

I could close the gap from either side, by widening the middle branch up to and including 2000*1000 or by letting the large branch start at 2000*1000. I'll make the large branch inclusive (>=). That leaves the middle branch, with its exit gas temperature of 450 and gmv of 12, as it is, and it makes the third branch cover everything from 2000*1000 up. The comment describing the gap then becomes wrong and should go. Because HL.NetHeatInput is a double, it will rarely land exactly on the boundary, but when it does the result should not silently switch to steam-boiler geometry. A test should set a non-steam type at exactly 2000*1000 and check that it gets the 76.2 tube. It should also check that values just below and just above keep their current branches.